When the Navision export of a payroll list sums values per cost account, any XKPRozdKo row that has no cost value (NULL) disappears from the total, list value included. Account totals in KP2NAVI.TXT then come out too low. A row with no cost should still add its list value, with the missing part counted as zero. There should be a test that pins this down.

Right now the export queries sum with SUM(wartoscLPPodst + wartoscKosztu). The addition happens per row, so if one side is NULL the whole row is NULL, and SUM skips it. Rows (100, 20) and (50, null) total 120 when they should total 170. The same expression appears in DajdaneDoEksportuNavision and in the per-register queries below it. I'm wrapping each operand in ISNULL(…, 0) inside the sum, which keeps the row but treats the missing part as zero. Summing each column on its own and adding the two results would break the other way, since it gives NULL if a whole column is null. The comment above the first query should describe the new behaviour. Other places that build this sum probably need checking too.

The test builds one list with the export directory set in KPParGlob. It uses two rows on the same account, (1000, 200) and (500, null), then runs EksportXKPRozdKo(2024, 3, 1). It checks that the first line of KP2NAVI.TXT, read in code page 852, has 1700,00 in the value columns. Under the old behaviour the line would show 1200,00.